In BagCtrl, the loops that collect a suit's items use a loop variable called num2. The name says nothing about what it holds, which is an item id taken from SuitIds. The variable should carry a descriptive name so the suit-lookup code reads clearly, with behaviour left exactly as it is.

In the suit lookup in BagCtrl there are two branches. One walks a collection looking for the entry whose SuitId matches suitid. The other fetches the SuitData from SuitdataDB directly. Both loop over SuitIds with an int named num2, pass it to ItemDB.Instance.GetItemById, and add any non-null result to list. The name num2 hides that the value is an item id, so a reader has to work it out from the call. I'm renaming it to itemId in both loops. This is purely a readability change. Each foreach scopes its own variable, so there is no clash. I'm leaving itemById and list alone to keep the change small.

Nearby code is being cleaned up the same way, with locals like itemById2 and list2 getting meaningful names, so this fits that effort. There are no edge cases, because the null check and the order of adds stay identical. The only checks needed are that it still compiles and that the collected item list is unchanged for a given suitid.